When a player levels up into the laboratory's unlock level during a session, the research points panel on the menu does not show its plus button until the screen is rebuilt. It should appear as soon as the refreshed player info shows the new level, so players can reach the laboratory right away.

The research points panel probably decides whether to show its plus button only when the menu is built, checking the player's level against LaboratoryAvailableSince. When a level up lands later, through something like Player.LoadLightInfo refreshing the level, nothing tells the panel to look again. So a player who crosses the threshold mid-session sees no way into the laboratory. The fix belongs in the panel or whatever drives it: it should react to player info being reloaded and re-check availability. Polling from the test would only hide the problem.

For the test, the shared MenuStart has to be built with the laboratory unlocking at level 6. That means _start can no longer be readonly, and the default instance is disposed before the test makes its own. The test checks that "ResearchPoints" is absent before the unlock. It then sets the server player's level to 6, calls Player.LoadLightInfo, and waits until the screen contains "Plus [button]".